This reporting controller is hard to read and review. Locals carry throwaway names like `v`, `t` and `det_` that say nothing about what they hold. Every role switch also sends the "CORPORACION" case to the default branch with an explicit `goto default` jump, which looks odd and makes readers wonder whether something special happens. The controller should read plainly, with descriptive names and a simple fall-through for corporate users. Every action must behave exactly as it does today, matching the same readability pass across the other controllers.

Today `ObtenerIdFarmacia` reads the "IFARMACIA" claim into a string called `v`, parses it into `Id`, and looks the pharmacy up. The invoice detail action splits `iFactura` on '\n' into `t` and takes the trimmed second element as the invoice number. The lines report builds its flattened detail rows in a list called `det_`, sums units and amounts from it, and assigns it back to `rptLineasGeneral.Detalle`. None of these names tell a reader what the value is. I want `idFarmacia`, `partes` and `detalles`, in line with the Spanish naming already used around them.

The switch statements are the other noise. Several report actions branch on the user's role. In each one, `case "CORPORACION":` holds nothing but `goto default;`, and then `default:` runs the shared block that checks `FarmaciasSeleccionadas.Length`. C# lets one case section carry several labels, so I can stack `case "CORPORACION":` directly on `default:`. The role still reaches the same code without an explicit jump. The pattern repeats across the report actions, so I edit each occurrence the same way.

I also considered deleting the "CORPORACION" label entirely, since `default` would catch it anyway. I'm keeping it. It records that corporate users are meant to get the default behaviour, and that intent is useful to the next reader. Changing the case into a real shared helper method would be a bigger restructuring than this pass calls for. I'm also not changing control flow, the repository calls, or the `ConfigureAwait(false)` usage anywhere.

The renames carry one edge to watch. Inside the lines-report loop there is already a local `detalle` for `rptLineasGeneral.Detalle[i]`. The new list name `detalles` is close to it, so I need to rename every use of the old list: the `Add` inside the `ForEach`, the two `Sum` calls, and the final assignment. No use of the old list may be left behind, and none of the new references may land on the single `detalle`. The compiler will catch any I miss, since the old name will no longer exist. In `ObtenerIdFarmacia` the rename is purely local, and the parsed value still overwrites the `Id` parameter just as before.

Beyond this file, the same kind of cleanup runs through the other controllers. Those include a product-found variable named `producto2`, the indicator list `i` on the home page, redundant `(decimal)` casts on prices, and an `int.Parse(iCategoria.ToString())` round trip. I also drop an unused `System.Drawing` import and shorten the `global::Helpers.SessionHelper` references with a `using`. There is a hard-coded "/350/" path segment that should use the existing `_productFolder` constant, which has the same value. A comment there points at a specific line number that will drift, so it should describe the behaviour instead. I'll check that nothing else refers to the names I'm changing. They are all locals, so that is probably the case.

Because the whole point is zero behaviour change, tests should pin current outputs rather than new ones. For a user whose role is "CORPORACION", each report action should still take the default branch. With no pharmacies selected, it should behave as it does today, and with some selected it should produce the same pharmacy set. The invoice detail action should still query with the trimmed second line of `iFactura`. The lines report should return the same detail rows and totals. `ObtenerIdFarmacia` should still resolve the pharmacy from the claim value.